This level-logic class leans on newer C# conveniences: target-typed `new(...)`, a conditional expression choosing between two list literals, and a private generic helper that takes a predicate and a callback-selector delegate. The rest of the project is being brought to a plainer, more explicit style, and this file should follow. It needs to read and compile in that style with exactly the same behaviour. Supply drops must keep alternating their buffs by round, and NPC-death, static-object-death and NPC-left-count triggers must still fire once each and in the same order.

Right now `SpawnInfiniteSupply` bumps `_supplyRound` and uses a ternary on `_supplyRound % 2 == 1` to pick one of two list literals built with target-typed `new(...)`. Odd rounds get HP at 0.25, AMMO at 0.5 and ATK at 0.25. Even rounds get LIFE at 1, STORE at 0 and ATK at 0.25. The three trigger entry points, `OnNPCDying`, `OnStaticObjectDie` and `CheckTriggers`, all go through `Fire<T>`. That helper takes a `Predicate<T>` and a `Func<T, Action>`, snapshots the matches with `FindAll`, removes each one from its list, and then invokes its callback.

The need is stylistic, and the rest of the codebase is moving the same way. Other files are trading expression-bodied members for block bodies, `new()` for the spelled-out type, and the `normalized` property on Quaternion for a `Normalized()` method. This file still has target-typed `new` and a generic delegate-plumbing helper, so it stands out.

For the supply, I'll start from an explicitly typed empty list and fill it with an if/else on the round parity. The ATK buff sits at the end in both branches, so I add it once after the branch; the order stays HP, AMMO, ATK or LIFE, STORE, ATK. For the triggers, I could keep `Fire<T>` and only spell out its types. But its real job is a three-line loop, and the `Func<T, Action>` selector exists only to reach a `GetCallback()` that every trigger type has anyway. So I'll inline the loop at each of the three call sites with the concrete type (`NpcDieTrigger`, `StaticObjectDieTrigger`, `NpcLeftCountTrigger`) and delete the helper. That is a little repetitive, but each method can then be read on its own with no delegates passed around.

The inlined loops must keep the exact semantics. They iterate the `FindAll` snapshot, not the live list, so a callback that registers or removes triggers can't break enumeration. Each trigger is removed before its callback runs, so a callback that causes another death or count check cannot fire the same trigger twice. The left-count condition must stay `npcLeft <= t.GetCount()`, inclusive. `_challengeScore++` still comes before trigger handling in `OnNPCDying`. Once `Predicate` and `Func` are gone, the `using System` directive may be unused in this file, and I still need to check whether anything else in it relies on it.

Tests should pin down the buff list for round 1 and round 2: contents, amounts and order, with ATK last. They should also check that the supply object is still placed 200 units along x from the player. For triggers, they should cover four things. Matching IDs fire once and are removed. Non-matching ones remain. A left-count trigger fires when `npcLeft` equals its count, and not when `npcLeft` is one above. A callback that adds a new trigger to the same list during firing does not throw, and the new trigger is not fired in that pass.